When the solver writes a lot of diagnostic text to stderr before it finishes writing its result to stdout, the run hangs: both the solver and our process sit blocked forever. Solver jobs should still complete and return their result no matter how much the solver logs to stderr.

Today the code closes the solver's stdin, then calls ReadToEnd on StandardOutput, and only after that on StandardError, then WaitForExit. The existing comment already admits the risk. If the solver fills the stderr pipe before closing stdout, its next stderr write blocks. Meanwhile we are still waiting for stdout to end, so neither side moves. The fix is to start draining stderr with ReadToEndAsync before the synchronous stdout read, then take its Result afterwards. That keeps the code small and leaves the existing handling alone: empty stdout still counts as failure, stderr is still attached as the detail, and the exit code is still not checked. I prefer this to the event-based OutputDataReceived/ErrorDataReceived approach, which splits the text into lines and needs more plumbing.

The CLI has a copy of this stdout-then-stderr pattern in its own solver call, so that needs the same change. A test should swap in a solver that writes well past the pipe capacity to stderr (hundreds of kilobytes) before running the real solver. It should then assert that SolverProcess.Run finishes within a timeout and returns Ok, and that the CLI path also places every part.